The internal field-wrapper classes in the rqo240H namespace expose their accessors under one- and two-letter names such as r, T, F, h, i, M and A. Every model class that reads or writes an amount, flag, state or list reference has to call these opaque names, so the call sites are unreadable and easy to get wrong. The accessors should have descriptive names that say what they do, with behaviour unchanged.

Right now the getters on the wrapper types are called T on the string-amount field, r on the plain string field, F on the bool field, h on the tri-state int field and Q on the int field. On the list-reference type, F returns listId and A returns fullName, while i and M set them. The same letter means different things on different types: F is a bool getter on one and a list-id getter on another. In this class alone, appliedAmount.T(), isPaid.F(), base.t.A() and other.r() give no hint of what they return. I'm going to rename by meaning, keeping each body as it is: value getters become GetValue on every wrapper type, the tri-state pair becomes GetState and SetState, the reference accessors become GetListId, GetFullName, SetListId and SetFullName, and the x and F setters that mark the field changed become ChangeValue.

Reusing GetValue across types is fine because each is its own class with one return type. The methods are internal, but they are called from many model classes in this namespace, so every caller has to move together. There is probably no compile-time link to anything outside the assembly, but that still needs a check. The public one-letter wrapper methods on the model classes (F, h, l, gL and the rest) stay as they are for now. No logic changes, so the existing tests only need to still compile and pass. A quick check that SetState still rejects values below 0 or from 3 upward confirms the rename didn't touch the guards.